Numeric literals in expressions are parsed wrongly on machines whose locale uses a comma as the decimal separator. A literal like "1.5" fails to parse or gets the wrong value there. Expression parsing should give the same result on every machine, whatever the system culture.

When the tokenizer reports a double or float token, ExpressionParsing calls double.Parse or float.Parse on the token contents with no format provider, so the current thread culture decides what counts as a decimal point. The tokenizer presumably always treats '.' as the separator. Under a culture such as German, "1.5" is then either rejected or read with the dot as a group separator. The fix is to pass CultureInfo.InvariantCulture to both calls, which matches how the token text is formed. I prefer that to changing the thread culture globally: this keeps the fix local and leaves the rest of the Unity app alone.

The other expression parser in Expression.impl has the same double and float calls, so it needs the same fix. The integer branches may deserve a look too, though they are less sensitive to culture. A test should set CurrentCulture to something like de-DE, parse "1.5" through both parsers, and assert the result is exactly 1.5.